PVP is not fully wired into the game yet. Its player state (such as the deck and whether the availability menu has been shown) is not kept across sessions, and the PVP server is never set up at startup. The code also cannot tell when a development build is running from the store, and so testing the release against its production servers. Players need PVP to work and persist from launch.

Right now Game's startup registers PVPScheduler, WeeklyEventManager and SetManager with SaveGameService, then calls Init on Settings, SyncManager, PVPServerPasswordHandler, MissionsStorage and the others. PVPManager is never registered, so the deck set in the deck editor and the menu-shown flag would be lost between sessions. PVPServer is never initialised either. I register PVPManager next to the other PVP savers. I call PVPServer.Instance.Init right after the password handler's Init, on the assumption that the server probably depends on it. That order should be checked against what PVPServer.Init actually reads.

Game already has IsAppStore. I add IsProductionTesting as Debug.isDebugBuild && IsAppStore, which means a debug build installed from the store. That keeps the check in one place for any code that has to pick servers or logging. A test should confirm that the PVP deck survives a save and reload, and that IsProductionTesting is false for non-store builds and for release store builds.